In the teach-in view, a failed load only shows a generic failure snackbar and leaves the view out of its error state. Reloading also keeps the previous initial values around. A failed load should show the error state, and a reload should start from a clean baseline.

Right now the reload path clears the slider values, clears the scene and reinitializes the static scene. It never resets `_initialValues`, so entries from the previous load probably survive into the next one. That can leave stale baselines for shapes that no longer exist, or mix old and new data. I clear `_initialValues` right after `ClearSliderValues()`, because both belong to the same reset step. The min and max bounds still keep their old values until they are loaded again, as the comment already says.

In the catch block, the current comment states plainly that `IsErrorVisible` is not changed. That means a failed load leaves the UI looking normal apart from a transient snackbar. I set `IsErrorVisible = true` before notifying and update the comment to match. I still need to check whether the success path, or the start of the load, resets `IsErrorVisible` to false. Otherwise the error state would stick after a later successful load. Tests should pin down two things: an exception, including one thrown by `Single`, sets `IsErrorVisible` and still raises the snackbar, and reloading leaves `_initialValues` empty before the new values are populated.